The title tests run a real HTTP listener on a local port to serve a version file, so that one theory can check the update button against a newer and a matching server version. That listener is started on a background thread that loops forever, is never stopped, and keeps its version in shared static state that carries over between tests. I want the title tests to need no running server. The new-user flow should instead check the whole title screen: after setting a nickname, only Play shows, and the update and difficulty buttons stay hidden.

Today TitleTests picks a free port in a module initializer and sets GAME_SERVER_URL to it before CDefine reads it. ServeVersion then lazily starts an HttpListener on that URL. Its background thread answers "/version.pay.html" with whatever s_strServerVersion holds and gives a 404 for any other path. UpdateButtonShowsWhenTheServerHasANewerVersion uses it with "1.0.1" and "1.0.0". It restarts the Player, calls AndroidManager.Instance.requestCheckVersion() by hand, goes through the terms, and asserts whether Btt_Update is active.

This costs more than it gives. The listener lives for the rest of the test run, and its loop never ends. The version it serves is static and mutable. Once any test has called ServeVersion, every later test talks to a live server whose answer depends on which case ran last. HttpListener can also need binding rights on some machines. And the theory has to call the phone's version check itself, because the patch screen's state machine skips that step. So it is driving the flow differently from how a player reaches it.

I will remove ServeVersion, the listener and the static version, and keep only the free-port URL. With nothing answering there, the version fetch should fail, and the title screen should treat the build as current. I want to confirm that the fetch fails quickly on a refused connection rather than waiting on a timeout that outlasts the "wait" steps. The comment on s_strServerUrl should then say that no server answers on that port. The header comment should stop mentioning the update button. I could keep a fake server in some lighter form, but I would rather drop it. Any replacement would still be process-wide state that other tests can see, and it would still need the manual requestCheckVersion call.

The coverage I keep goes in the new-user test, at the point where the nickname "Hunter" has been accepted. It checks Btt_Update, Btt_play, Btt_normal, Btt_hard and Btt_hell in one loop, expecting only Btt_play to be active. That pins down what a fresh account actually sees: no update prompt when the server gives no newer version, and no difficulty choices before any play. A single IsActive("Btt_play") check would miss a regression that shows those other buttons too. Because each button is asserted in a loop of bare true/false checks, a failure does not say which button is wrong.

I also need to check what the file still imports. TcpListener still needs System.Net.Sockets and IPEndPoint still needs System.Net, but Encoding was only used by the listener, so a System.Text import may now be unused. The nickname-error tests and the quit-popup test do not touch the server, so they should be unaffected. Still, any test that reaches the title screen will now run against a port where nothing answers. I should check that none of them relied on the listener having been started by an earlier test.